When a bundle the manifest does not list is requested, the asset manager treats it as cached and completes the load with no loader. The package manager skips it too. A missing bundle therefore looks like success, and its package is marked downloaded. Such a bundle should fail with an error, and so should its package, so that missing content becomes visible.

Today CacheLoader in the asset manager handles a missing bundle by returning a finished AssetBundleLoadRequest with a null bundle whenever GetAssetBundleLocation yields null. Its comment justifies this with the lack of a content server, but callers cannot tell "not shipped" apart from "opened fine". The package manager adds to the confusion: its loop skips any bundle for which HasBundle is false, so packages that name absent bundles quietly pass. I want CacheLoader to return an AssetLoadRequestError saying the bundle is not available. Callers already handle the error case for bundles that fail to open, so this reuses that path and needs no new one.

Once that holds, HasBundle has no purpose, so I remove it from both the asset manager and the manifest class. The package manager loop then skips only bundles whose loader is already cached. Other callers of HasBundle probably exist and need a look. The summary comments on CacheLoader and PackageManager must be changed to say missing bundles fail. Null bundle names still go through the earlier early return in CacheLoader, and that part stays as it is. A test should check that an unlisted bundle gives an error request and that its package is reported as failed.